The folder (parent) property of user controls is not handled by the folder resolver. It is registered under a property name that the object property set no longer uses for the parent, so the control's location is not resolved. The folder resolver should serve the parent-reference property that objects actually expose.

In the resolver setup, the "Default" block registers UserControlDescriptionResolver and UserControlFolderResolver in m_BasicResolvers, keyed by constants from PropertiesObjectNames. The folder resolver is keyed on PropertiesObjectNames.Folder. The object's parent is probably exposed now as ParentReference in the architecture's KBObjectProperties, so a lookup for the parent property never reaches UserControlFolderResolver. I want the keys to come from that constant set. I will add a using alias that makes PropertiesObjectNames mean Jalnora.Architecture.Common.Objects.KBObjectProperties, and key the folder resolver on ParentReference. This keeps the call sites unchanged, which is better than renaming every reference.

The alias also changes what Description resolves to for both m_CustomDefaultResolver and m_BasicResolvers. I need to confirm that KBObjectProperties defines Description with the same value, and that no other PropertiesObjectNames type brought in by the existing usings makes the name ambiguous. The literal string keys such as "IncludeInControlInformation" and "DataTypeFilter" stay as they are. Other users of Folder probably need updating too. A test should check that looking up the ParentReference key returns UserControlFolderResolver and that the Description lookups still resolve.